The on-screen joystick works out its drag radius, edge clamp and screen-centre offset from the screen size only once, when the component is created. At that moment the screen size may not be valid yet, and it changes with rotation or window resizing. So the stick's reach and centring can be wrong. These values should always match the current screen size.

Right now `dragMagnitude` and `screenClamp` are `readonly` fields set in their initializers to 70 scaled by `Screen.width / 1024`. `dragOffset` is set the same way to half the screen width and height. Field initializers run when the object is constructed. That is probably before the screen size can be trusted, and Unity may even object to the Screen API being touched at that point. The values also never change afterwards, so a rotation or resize leaves the drag radius, the clamp and the centre offset stuck at the old size. Since `readonly` rules out reassigning them, I drop it and set the fields to neutral defaults instead.

I then recompute all three at the top of `Update()` through a small helper, before the `teachLock` early return, so the values stay fresh even while input is frozen. I could have used `Awake` or `Start` instead, but that would still miss a resize later on. The cost of doing it every frame is a few multiplications. One side effect needs care. Once `dragMagnitude` and `screenClamp` are public and no longer readonly, Unity will probably serialize them and show them in the inspector, yet any value set there gets overwritten every frame. Any other code that reads them before the first `Update` will see zero, so I still need to check the callers. A test should set a screen width of 2048 and check for 140. It should then change the size and confirm that the radius and the centre offset follow on the next frame.